Several gameplay rules have no test coverage. A fresh run started from the level picker should clear the saved "Pistolet" weapon flag. An enemy carrying a bonus should drop exactly one bonus when killed, then stop carrying it. Shortly after the game-over screen appears, the menu button should be disabled and the first cartridge icon should be black. Without tests, a regression in any of these would go unnoticed.

The existing job tests check only the surface of these flows. The level-picker test sets world and level progress, loads "Game" and checks which picker entries are enabled. The enemy-kill test checks health, score, FirstAIDead and AIAlive. The game-over test checks which screens are active and the saved HiScore. None of them touch the pistol flag, the bonus path or the state of the game-over UI, so a broken reset or a double spawn would still pass.

I'll extend these tests instead of writing new ones, because each already reaches the right state. For the pistol, I set "Pistolet" to 1 before loading "Game" and assert that it reads 0 once the picker shows. If I only read it, the default of 0 would let the test pass even when nothing resets it. For the bonus, I set AITrigger.bonus to true just before the killing shot. Then I assert that BonusesManager.bonusSpawned holds exactly one entry and that the flag is cleared. Assert.Single only works if that collection starts empty in each test, which the shared GameTest setup probably handles; I still need to check that. For game over, I read the MenuButton's interactable state and Cartridge1's colour at the same 0.5-second mark where HiScore is checked.

The colour check compares Color.black exactly, so it depends on the game writing that precise value. Run alongside these, the new rule test for level 35 covers the end-of-run path: the score screen advances to level 36, clears LevelSelected and returns to the picker with no engine exceptions.